The private helper that builds the WeChat Pay v3 HTTP Authorization header is called `GenerateCertificates`. That name suggests it fetches or creates certificates, which it does not, and it reads especially poorly beside the code that downloads the platform certificate list. The helper should be renamed to say plainly what it produces. Its behaviour and its callers' results must stay the same.

The helper takes a method, a path and an optional JSON body. It reads the merchant number from `SettingHelper.Wechat.PayNumber` and builds a nonce from a GUID with the dashes stripped. The rest of its body probably signs these values into a token. Its doc comment already calls it generating an HTTP request header, and both callers pass its return value straight into `req.Headers.TryAddWithoutValidation("Authorization", ...)`. The only problem is the name. In the certificate-download path the call reads as `GenerateCertificates("GET", "/v3/certificates")`, which looks like it fetches certificates rather than producing a header.

I'm renaming it to `GenerateAuthorization`, which matches the variable each caller already assigns it to and the header it fills. I'm not changing the signature or splitting the logic, because that is outside this rename. The method is private, so I only need to update its call sites in this file: the GET to `/v3/certificates` and the POST that passes `path` and the serialized `body`. I'll still search the project for any remaining references. No test of behaviour is needed; a successful build is enough to confirm no caller was missed.